On the camera page, a camera with several start or run parameters loses all but the first when the grids are filled. Only one row shows up, saving the start parameters writes back a shortened list, and reopening the camera view sends only part of the run parameters to the device. Leaving the camera page for the interfaces page should also stop the running camera view and tell the device to stop and destroy its stream. Every parameter must stay visible and be kept and sent, or the device runs with wrong settings.

Today the page setup assigns `camera = cam` first and then adds one row to `DGV_startParams` for each entry in `cameraParamsStartTCP`. Adding a row fires `DGV_startParams_CellValueChanged`, which, once `camera` is set, rebuilds the camera's start list from the rows already in the grid. After the first row goes in, the list is probably down to that one row, and the loop's `Count` check stops there. The run-parameter fill has the same flaw. It indexes `FormMain.project.cameras[0].cameraParamsTCP` on every pass, while `DGV_cameraParams_CellValueChanged` replaces that list as rows are added, so the loop bound and the items it reads keep changing under it.

The existing tests missed this because the fake device offers only one parameter, Exposure, in its default branch. With one entry, rebuilding the list from one row changes nothing. So I'll make the fake return three int parameters: Exposure, Gain and FrameRate. The loss then shows up.

For the start grid, the smallest fix is to fill the text boxes and rows from `cam` and assign `camera` only after the rows are in. The handler then has no camera to rebuild while the fill runs. I'd rather not detach and reattach the handler or add a "loading" flag. Moving one assignment says the same thing with less state. The comment above the fill should explain why the order matters.

For the run grid, `camera` is already set, so I'll keep a local reference to the stored list before the loop and read from it, including inside the `Invoke` lambda. The comment there already notes that `Invoke` is synchronous, so capturing `i` still gives the current index. One edge case: the grid is not cleared before the fill, so calling it twice still appends the list again. Fixing that is a separate problem and I'm leaving it alone. When `cameraParamsStartTCP` is null, the error message box still shows, and `camera` is now assigned after it.

The tests should check three things. First, the start grid has three rows, and after clicking `BTN_updateStartParams` the saved XML has `start_parameter_2_name` set to FrameRate. Second, after opening the view, going back to interfaces and opening the camera view again, `DGV_cameraParams` has three rows and the last `DeviceParameterSet` request carries three entries in `ListDevicePara`. A small helper that clears the recorded requests, clicks `BTN_openAnnotation` and waits for the parameter set keeps these tests short. Third, clicking the interfaces menu while the view runs should end the `deviceView` process, so looking it up by id throws, and should send `StreamStopAndDestroy`. I still need to check whether that navigation path already stops the view or needs its own change.